Opening a key store with a bare file mask such as "name*.dat", with no folder part, fails for the DAT, JKS and ZS2 stores. It should load the matching files from the current folder. Separately, after a password change, logging out and logging back in can leave a slot unable to return its private key. It should return the same key as before.

In each of the three store constructors, a mask with '*' or '?' goes straight to Directory.GetFiles with the directory part split off the mask. When the caller gives only a file name pattern, that directory part is an empty string, and Directory.GetFiles does not accept an empty path. I could change the splitting so it returns "." for bare names, but that helper probably also feeds other uses, such as plain paths checked with File.Exists. So I substitute "." only at the GetFiles call when the directory string has length zero. That keeps plain-path handling and error behaviour as they are. A mask that matches nothing still gives a store with no slots. The same one-line change goes into the DAT, ZS2 and JKS loaders. A theory over "dat", "jks" and "zs2" should copy the sample key into the working folder under a unique name, build the store by reflection from "BridaVia.KeyStores.KeyStore" plus the upper-cased extension, and assert one slot whose description is the base name. It should delete the copy in a finally block.

Logout zeroes pkcs8key with Array.Clear but leaves the reference in place. Code that checks pkcs8key for null before decrypting probably treats that zeroed buffer as an already-decrypted key on the next login. Setting pkcs8key to null at logout makes the next login decrypt again. The password-change test should fetch the private key once, log out, call updateSlot, log in again, and assert that getPrivateKey's public key info equals the certificate's.